When the help screen is open, a line's scoring coroutine hands off to pause_line01rtl to score the line after help closes. It then still runs its trailing checks, so checksymb0l18rtl fires with linecheck left at 2000. The deferred path should end cleanly and leave scoring to pause_line01rtl.

In the help branch this coroutine waits 0.1 s of scaled time. It then starts pause_line01rtl without awaiting it and falls through to the tail. Nothing on that path writes linecheck, so it is probably still at the 2000 it was set to before the help test. The tail therefore calls checksymb0l18rtl even though no pattern was evaluated. The winpres test runs as well; newwin is probably 0 unless something changes it during the wait. The comments even describe this fall-through as expected behaviour. Meanwhile pause_line01rtl scores the line later, so the line can be handled twice.

The fix is a yield break right after starting pause_line01rtl. Guarding the tail with a help flag would also work, but it would need to know state that may have changed during the wait. Ending the coroutine is simpler.

The same help-branch pattern shows up in the sibling line scripts, so each needs the same early exit and comment fixes. A test should open help, run a line, and assert that checksymb0l18rtl and winpres are not called until pause_line01rtl scores it.